The main MDI window tracks its currently open child window in a public field named just `f`, and closes it through a public method spelled `FormCloase`. Both names are hard to read and search for, and the misspelling keeps being copied into every menu handler. I want the field and the method renamed to clear, correctly spelled names that say they deal with the active child window. Behaviour must stay exactly the same: opening any menu item still closes the previous child window and shows the new one inside the main window.

Right now every menu handler in the main MDI form follows the same pattern. It calls `FormCloase`, which calls `Dispose` and then `Close` on the field `f` inside a try block with an empty catch. Then it builds the specific child form (`frmCompany`, `frmUser`, `frmBank`, `frmReportSelection`, and so on), loads the icon from the startup path, stores the new form in `f`, sets `MdiParent` to `ActiveForm`, and calls `Show`. The field starts out as a plain `new Form()` that is never shown, so the first close call acts on that placeholder.

Nothing here is functionally broken. The problem is readability. A one-letter public field gives no clue that it holds "the one child window currently open", and `FormCloase` is a misspelling that a search for "Close" will not find in the usual way. Because the pattern repeats in more than twenty handlers, both names appear everywhere, and anyone adding a new menu entry copies them again.

I'm renaming the field to `childForm` and the method to `CloseChildForm`, and updating every handler to match. The repetition suggests a bigger refactor: one generic helper that takes a form instance, sets the icon and parent, and shows it. That would remove a lot of duplicated code. I'm keeping it out of this step on purpose. A pure rename is easy to review line by line, and it can't change behaviour. A helper would also raise questions I don't want to answer here, such as the few handlers that set `GlobalVar.ReportName` before `Show`, or the backup handler with its extra blank line. That cleanup can come later on top of clearer names.

Several details have to survive the rename unchanged. The order stays `Dispose` then `Close`, the empty catch still swallows whatever the second call throws on an already-disposed form, and `MdiParent` is still taken from `ActiveForm` rather than `this`. I'm not fixing any of that in this pass. The `frmAbout` handler also sets `GlobalVar.ReportName` to `rptAccount`, which looks odd, but I'm leaving it alone since it's outside the scope of a rename.

Both members are public, so the real risk is outside this file. A child form might reach back through its `MdiParent`, cast it to the main form, and call `FormCloase` or touch `f`. The designer-generated part of the class could also mention them. I still need to search the whole solution for both old names before I'm done. If anything outside this file uses them, the build will fail until those references are updated too.

A test mostly needs to pin down that behaviour is unchanged. Opening one menu item and then another should leave only the second form among the MDI children, with the first one disposed. The very first menu action should work even though the tracked form is still the unshown placeholder. Reopening the same item twice in a row should still replace the window rather than stack a second copy. A full build after the rename confirms that no caller still uses the old names.